When a wall sweep's own profile cannot be resolved, the fallback that looks through the sweep type's parameters for a profile symbol never finds one. It matches only symbols in the Mass category, but sweep and reveal profiles are profile family symbols. Those sweeps are skipped during the carry-over. The fallback should find the real profile family symbol so that the sweeps and reveals come through.

When a wall sweep's hosts have all been carried, the loop reads the sweep's info and first tries doc.GetElement(info.ProfileId) as a FamilySymbol. If that is null it calls ProfileOfType on the sweep's ElementType. ProfileOfType walks the type's parameters, keeps only ElementId ones, and returns the first FamilySymbol whose category id equals OST_Mass. Wall sweep and reveal profiles are profile families, so that category check is wrong, the fallback always comes back null, and the loop continues past the sweep. I'll compare against BuiltInCategory.OST_ProfileFamilies instead, using the existing RevitCompat.Value comparison. I'll also fix the inline comment and the doc summary, which still say "Mass-category".

The rest of the behaviour stays as it is. A null type still gives null, and parameter order still decides which symbol wins when there are several. Keeping the category filter matters, because other ElementId parameters on a type can point at unrelated symbols. A test should check that a model with a crown sweep and a groove reveal round-trips both, with the profile family, profile type, distance and side intact. The curtain round-trip test probably covers this through its sweep assertions.